The reward screens in the ngui namespace no longer build against the reworked UI helpers. The animation helper has moved into the ngui namespace. Button labels, the animated progress bar and the popup manager also take their optional arguments and popup types differently now. This file still calls them the old way. I want its calls brought in line so the project compiles again. Behaviour must not change: the same labels, the same intro animation, the same quest toaster bars, and the same error popups routed to their result handlers.

This file drives the quick-fight results flow. On load it sets the accept button's label from the template locale and wires the left and right buttons that page through reward cards. It sets up the quest toasters, then finds the "layout_POIResults_intro1" animation under m_rootObj and plays it with a completion closure. Later it relabels the accept button with the preload locale's button_continue. Each toaster gets an AnimatedProgressBar that runs from startingValue to the quest's currentCount out of goalCount. Two error paths show a notification through PopupManager.s_instance with onResult as the callback.

The label, animation, progress bar and popup calls are written against helper signatures that have since moved. The animation lookup uses global::UIAnimation, but the class now lives in ngui. I read the new ngui.UIAnimation to check how it behaves: findAndCreateAnim searches under the root, including inactive objects, for an Animation holding a clip with that exact name. It reuses an existing UIAnimation for the same clip and answers null when no Animation holds that clip. The label calls pass default(Null<string>), which suggests setLabel's second parameter was a boxed nullable; passing plain null fits a reference-typed parameter, so it has probably become a string. The progress bar's last argument goes from default(Null<Function>) to default(Function), so play probably takes its callback as a plain Function now. The popup casts go from ngui.Popup to ngui.UI, so show probably accepts the broader UI type. I should confirm that the notification objects derive from UI. The other file touched alongside this one makes the same kinds of edits to its progress bar and translate calls and drops its common and dialog usings. That points to one coordinated signature pass rather than something specific to this file.

I am keeping each edit to the narrowest form that compiles and means the same thing. I could wrap the new signatures with adapters, or cast notifications to something more specific than UI. Either would only preserve names that the rest of the code is moving away from. Both passing null and passing default of a reference type mean "no value", so the label and the callback behave as before. The bar simply gets no completion callback, as it had none before.

The edge case I care about is the intro lookup. findAndCreateAnim answers null when the clip is missing, and this code calls play on the result without a check. So the layout must still carry that clip, and a test should hold the flow to that. I also need to check that the new UIAnimation's play still takes an optional delay and a Function callback in that order, because the call passes default(Null<double>) and the completion closure. startingValue is still dereferenced through .value before play, and the code assumes it holds a value. I am not changing that here.

Beyond this file, other call sites of setLabel, AnimatedProgressBar.play, PopupManager.show and the old global UIAnimation need the same treatment. I have to search the whole project for them rather than trusting that the visible ones are all of them.

A test should load the results screen and check four things. The accept button first reads mission_results_view_rewards and later button_continue. The intro animation resolves to an ngui.UIAnimation and its completion closure fires. Each toaster bar ends at the quest's currentCount against goalCount. Finally, both error paths raise a popup whose result reaches onResult.